The product SKU list builds each SKU object without its sale price. UnitPrice is read from every row but then thrown away, so callers see no price on the SKUs they get back. Each SKU returned should carry the unit price it was loaded with.

Right now the loop reads UnitPrice into a local SalePrice with Convert.ToDouble. It then builds a CProductSku and sets SkuGUID, SkuName and QuantityAtHand. SalePrice is never used after that. The comment even says so: the value is read, and a non-numeric UnitPrice throws, but the item never gets it. The fix is to assign SalePrice to prodSku.UnitPrice alongside the other fields before the item is added to productskulist. I should check that CProductSku has a settable double UnitPrice, and probably add one if it is missing. I also update the comment so it no longer says the price is discarded.

The parse itself stays as it is. A non-numeric UnitPrice still throws, and the SkuGUID handling still maps an empty string to Guid.Empty. A test should load a product whose SKUs have known prices and check that each returned CProductSku reports that price, not zero.